The initial load never reads the saved player data into the live game data, and nothing records whether that read has happened. Saves, including the cloud save, cannot tell whether they would write a real player's progress or an empty default. The startup flow needs a step that loads the local save and marks it as loaded, so saves go through only afterwards. The initial load should also keep logging config stream errors now that those signals carry a load error value instead of a bare exception.

Today InitialLoadSystem exposes StartLoadData as an observable that drives the load and forwards failures to the observer. Nothing in it touches PlayerDataManager. The new BookKeepingLoadData has a playerDataLoadedProperly flag that starts false, and CloudSaveService refuses to save with PLAYER_DATA_NOT_LOADED while it is false. Something has to flip that flag, and it should happen right after the local read succeeds. I'll inject PlayerDataManager and BookKeepingLoadData and add a cold observable that calls LoadLocalPlayerData, sets the flag, then emits one Unit and completes. I'm keeping it an observable like StartLoadData so it can be chained into the existing load sequence rather than run eagerly in Initialize. If the read throws, the flag stays false and the exception goes to OnError, so a corrupt save can never open the door to an overwrite. Where this step gets subscribed in the startup chain still needs a look.

The config stream error signals now pass an InitialLoadError, as PatchSystemDebugger's handler shows, rather than an Exception. I'll add an overload taking InitialLoadError that unwraps error.error into the existing handler, so the current log line stays. The subscriptions probably need to point at it. The using IAP line probably goes because IAPScheduleSystem now resolves through Fentaza.Dreamscapes. A test should check that the flag is false before subscribing and true after completion, and that a throwing load reports the error and leaves the flag false.